The mission objective UI, and several other screens, are littered with explicit casts that do nothing: mission and hero icons are cast to Texture2D before being assigned, and localized string IDs are cast to string before use. The casts clutter the code and imply type mismatches that probably do not exist. The goal is to remove them while keeping the displayed icons and objective text exactly the same.

In the objective display, the single-icon and double-icon branches assign mission.MissionIcon and mission.SilhouetteIcon to RawImage textures through a (Texture2D) cast. The Travel and Collect branches build their counter text from (string)this.reachDistanceID and (string)this.collectCountID, then substitute [Distance], or [Size], [Color] and [Count]. Dropping the casts only compiles if the icon properties already return something assignable to RawImage.texture. It also needs the ID fields to be strings or to carry implicit conversions to string. I still need to check those declarations. If MissionIcon is typed as a base Texture, the cast was only a runtime narrowing that RawImage never needed. If the ID type has only an explicit operator, the build will tell me.

The same pattern shows up elsewhere, so I am cleaning it in the same pass. Collect icons assigned from GameManager.Instance.CurrentMission, SetHeroImage fed currentHero.uiIcon, and a SerializableGuid assigned from Guid.NewGuid() all get the same treatment. SetHeroImage's parameter type needs a look. Because behaviour should not change, I will check that the project compiles cleanly and that travel and collect objectives still render their icons and substituted text as before.